The Temple shield blast still asks for its single-target case by the old name `TargetCountType.SingleTarget`. That enum member has probably been renamed to `Single`, so this file no longer builds. The blast should compile again and keep hitting only the chosen target when it does not qualify to hit all.

Today the shield blast gets its config through `SkillDB.TempleShieldBlastDamage`. It then picks a count type: `ShouldShieldBlastHitAll(consumed, MaxShield)` picks `TwoByTwoTarget`, and otherwise it picks the single-target value. Each position that `GetBattlePositionsByTargetCountType` returns goes through `CastHelper` with the consumed shield amount. The only problem is the fallback branch, which names `SingleTarget`. The enum seems to now call it `Single`, so the reference is stale.

I will switch the member name and leave the logic alone. I could add `SingleTarget` back to the enum as an alias, but that would leave two names for one meaning. I could also read `blast.TargetCountType` from the config, but the choice here depends on how much shield was used, so it has to stay in code. I should still search the project for any other `SingleTarget` references. A test should pin down two cases. Below the hit-all threshold, only `target.BattlePosition` is hit. Above it, the 2×2 area is hit.